The data-access layer still lives under the old Zennolin namespaces. Every provider base class, its using directives, its generic base type arguments and its XML doc references point to Obvobex.Zennolin.Data, Obvobex.Zennolin.Data.Bases and Obvobex.Zennolin.Model. The product is now Altrix, so these classes should sit under the matching Obvobex.Altrix namespaces. That way they line up with the renamed model and data assemblies and compile against them. Behavior should not change.

ContratosProviderBaseCore sits in Obvobex.Zennolin.Data.Bases and imports the Zennolin Data, Data.Bases and Model namespaces. It derives from EntityProviderBase closed over Obvobex.Zennolin.Model.Contratos and ContratosKey. Its static RefreshEntity takes a fully qualified Zennolin Contratos. Because the type names are written out in full, changing the using directives is not enough. The namespace declaration, the generic arguments, the method signature and the cref targets in the doc comments all have to say Obvobex.Altrix. Stale crefs would produce doc warnings, and the fully qualified references would fail to compile once the model is renamed. I'm keeping the edit mechanical and not reworking RefreshEntity. Its note that it reads at most one row and skips AcceptChanges when the reader is empty stays as it is.

The other providers (Ofertas, Monedas, Paises) need the same rename. Some of them also import Obvobex.Altrix.Data.SqlClient. Paises loses its import of Data.SqlClient.Bases, so I should check that nothing it uses depended on that namespace. Callers that still reference Zennolin namespaces will break. A solution-wide search for "Zennolin" should come back empty, and that is probably also needed in config files, where provider types may be named by string. The main check is that the solution builds. A test that round-trips a Contratos row through RefreshEntity should confirm that the fields still map and that the entity's state is unchanged.